When the modal is not at the world origin, the Layout1 content built by CreateLayout1 does not sit at the modal's position. It should land at the modal's own position wherever the modal is. Modal buttons should also keep their local depth.

In CreateLayout1, pfLayout1's localPosition is set to zero while it has no parent under the modal, and only then is it parented with SetParent(transform). SetParent with its default keeps the world position. So the layout keeps whatever world spot it had, about the origin, instead of the modal's position. A modal at, say, (300, 100, -5) ends up with its layout offset. The fix is to parent first and set localPosition to zero after that, so the zero is relative to the modal. Passing worldPositionStays false would also work, but reordering is simpler and matches the intent. The localScale set just before parenting is probably also affected by the world-preserving default and still needs a look.

The modal button loop mixes spaces. It writes localPosition but takes z from button.transform.position.z, a world value. Under a parent with nonzero z, that shifts the button's depth every time it runs. Using localPosition.z keeps the button's local depth. A test should place the modal away from the origin, call CreateLayout1, and assert that the layout's world position equals the modal's.